In "atendofmatchedstring" mode, type-ahead suggestions should end at the end of the word containing the match. When the typed prefix contains a space, such as "senior soft", the shown text is cut at the first space inside the match. The whole match should stay visible.

Right now the cut point moves to the first whitespace found from indexFound + 1, which is just past the start of the match. That only works when the prefix is a single word. If prefixText itself contains whitespace, the regex finds that inner space and the suggestion is cut in the middle of what the user typed. I want the whitespace search to start at the end of the match instead. I get that end by looking up prefixText in resultItem from the match start with a case-insensitive IndexOf and adding its length. A fixed offset would not work here, because the end of the match depends on the prefix.

I clamp the start with Math.Max(indexFound, 0) so a negative index cannot throw. If the lookup fails, I fall back to indexFound + 1, which keeps today's behaviour. A match that ends at the end of the string falls through to resultItem.Length. The same block is copied across many table and record controls, so each copy needs the same fix, and the comments that say "after the match start" need updating. A test should cover three cases: a multi-word prefix keeps the full match, a single-word prefix cuts where it does now, and a prefix with a trailing space moves on to the next word.